In the parsing code that fills the team XP breakdown and the home and away ratings, each loop copies the JSON value into a temporary that is used only once. The copy is named `xptoken` even in the ratings loops. Tidy these loops so they read directly, without changing the parsed output.

There are three loops over a JObject's key/value pairs: one fills `teamXP.breakdown` with ints, and two fill `ratings.home` and `ratings.away` with floats. Each loop stores `kvp.Value` in a local `xptoken` and then calls `ToObject<int>()` or `ToObject<float>()` on it in the `Add` call. The local adds nothing. In the ratings loops the name is also misleading, because those values are ratings, not XP. I'll inline `kvp.Value.ToObject<...>()` into the `Add` calls and drop the local in all three places.

Behaviour stays the same. Each key is still added once, and the comment about `Dictionary.Add` and unique JObject keys still holds, so I keep it. I'm choosing not to rename the variable to something like `ratingToken`, because a one-use temporary isn't worth keeping at all. A test that feeds sample XP and ratings JSON and checks that the resulting dictionaries are unchanged would be enough to confirm this.